The Network code does not build cleanly. Some using directives name Common.DevType and Common.Unit, which are classes, as if they were namespaces. Others refer to namespaces the file apparently does not need or cannot resolve. The file should compile with only the imports it actually uses, and behave exactly as before.

In other files these are used as DevType.type and Unit.UnitIndex, so DevType and Unit are probably classes that hold nested types and members, not namespaces. A plain using directive cannot import a type, which is why those lines fail. Switching them to using static keeps their nested enums and static members reachable unqualified, which is how the rest of this file probably refers to them. Writing Common.DevType.type at every use site would also work, but it touches far more code for no gain.

The other imports look like leftovers: KBNetworkBase, several NetworkBase sub-namespaces, the Common.AmendCalc ones, and the CommonMySql ones. I want to drop them rather than add project references for them. Before I do, I still need to check that no identifier in this file depends on them. Using static can also pull in a nested name that clashes with a Common type, and other files spell Step out as Common.Step. So after the change I need to check this file for ambiguous references. The real test is that the solution compiles and existing behaviour is unchanged.